A forms manifest row with empty cells, such as an empty ChildOf for a form without a parent or an empty Set, currently leaves those keys unset. Consumers like the update check and the Blank Forms catalog then mishandle the row. Empty cells should read as present-but-empty values.

Today CsvMetadataReader skips a cell when its text is empty. The key is never written into the DictionaryMetadata, so a row like the W2 line with a blank Set and a blank trailing ChildOf has no entry at all for those columns. Code reading the manifest probably expects every column named in the header to be present and treats a missing key differently from an empty one. That would explain why the updater's filter and the descriptor catalog trip on such rows. I could patch each consumer to tolerate missing keys, but the reader is the single place that knows a column exists. So I'd rather have it always write a value there.

The fix is that whenever the column maps to a key, I set either Variant.Create of the cell or Variant.Empty when the cell is blank. Columns whose key is null stay skipped. Cells past the header count, or missing from a short row, still set nothing because the loop bounds are unchanged. The class summary needs to say an empty cell holds the Empty value. The existing reader test must flip from asserting HasValue false to asserting IsEmpty. A manifest-level test should confirm that an empty ChildOf yields no FormChildOfs and that an empty Set still passes the update filter.